When a mail is flagged only because its body contains a dangerous or blocked link, the incident log does not reliably record it. The log entry assumes an attachment and can end up with nothing written, or with an attachment name left over from another mail. With the remove-attachment option on, such a mail may also lose clean attachments. Body-link hits should be logged by subject, and clean attachments kept.

Today, once no attachment is flagged, the scan goes on to the body and can set a threat from a link there. The incident-logging block after that always builds its message from GlobalVariables.attach.FileName. For a body-only hit, that variable is either Nothing, so the exception is quietly swallowed and no incident is written, or it is stale from an earlier item. When GOptionDeleteAttachment is set instead of quarantine, the same hit probably falls into the attachment-removal branch, even though no attachment was at fault. My fix is to clear GlobalVariables.attach when the body check starts, so "no attachment" is explicit. I then branch on it. If it is Nothing, I log the folder, the subject and ThreatFound without an attachment clause. With the delete-attachment option I add an earlier branch that only logs the incident and removes nothing. I prefer this to guessing from ThreatFound's text, because the attach variable is already the thing the logging depends on.

Tests should pin down two things. With quarantine, the day's log must contain the subject plus "Malware found, email contains a dangerous/blocked link" exactly when the mail is quarantined. With remove-attachment and no delete, a body link must leave the clean attachment in place and still log the incident. Two tests build the log path by hand, so I'll put it into a shared Harness.TodaysLog property.